The title screen's sound toggle starts the background music by passing the button sound-effect constant as the track index. It only works because both values are 0. The app-count check also hard-codes the "APPCNT" preference key instead of using the shared definition. The code should say what it means, so the music track and the stored count stay correct if the constants change.

When sound is switched on, the handler calls `updateSoundFlg`, then `PlayBGM(Common.Define.SE_BUTTON)`, then `PlaySE(Common.Define.SE_BUTTON)`. The comment justifies the first call by saying SE_BUTTON is 0, the same track index `Start` passes to `PlayBGM`. That is a coincidence. A sound-effect ID is driving music selection, so renumbering the SE table would silently change the title music. I'll pass 0 directly, which matches `Start`, and drop the comment that explained the accident. The `PlaySE` call stays as it is. A test should confirm that turning sound on plays BGM track 0 and the button SE.

The app-count check reads and writes the preference through the literal "APPCNT". A comment notes that this string is the same key as `Define.APP_COUNT`. I'll use `Common.Define.APP_COUNT` in both the `GetInt` and the first-run `SetInt` so there is one source for the key. This matches the wider move toward Define constants elsewhere in the project. The key's value must not change, or players lose their stored count and the badge logic restarts from 0. I still need to check that the `else if (db_caua < newAppCnt)` branch and any other readers use the same key. A test should confirm that a stored count is read back under the same key, and that a larger server count still triggers the badge path.